This GL renderer refers to the GL enable-capability enum through a file-local alias with an unclear name, while every other GL enum in the file (ClearBufferMask, DepthFunction, CullFaceMode, BufferTarget and so on) is written under its plain name. The mismatch makes the render-state code harder to read and search, and it suggests a difference in enum type that is not really there. I want the file to use the enum's ordinary name consistently. Rendering behaviour, including the Apple clip-distance capability value, must stay exactly the same.

Right now the file declares a using alias, CGLEnableCap, that points at OpenTK.Graphics.ES30.EnableCap. Every GL.Enable and GL.Disable call goes through it: depth test, blend, cull face, stencil test. So does the private constant ClipDistance0, which casts 0x3000 to that type for GL_CLIP_DISTANCE0_APPLE. The other enums in the same calls, such as DepthFunction.Lequal, ClearBufferMask.ColorBufferBit, BlendingFactorSrc and CullFaceMode.Back, are used without qualification. That tells me the ES 3.0 namespace, or one exposing the same types, is probably already imported for GL and those enums. The alias is therefore probably redundant. Its name is unclear and makes it look like a distinct type.

My fix is to drop the alias and write EnableCap everywhere: in the constant declaration and in each Enable/Disable call in the secondary texture pass, SetupOutputStage, SharedCleanup, the background fill, the opaque and transparent node loops, the input-stage setup, and both pick setups. I could keep the alias and rename it to something clearer. But an alias that only restates the enum's real name adds nothing, and removing it brings these calls in line with the rest of the file.

The one real risk is resolution. Unqualified EnableCap has to bind to the same type the alias named, and it has to be unambiguous. If another imported namespace, an ES 2.0 one for example, also defines EnableCap, the plain name either fails to compile as ambiguous or binds to a different enum. In the second case the GL.Enable overloads might not match. I still need to check the using list at the top of the file to confirm which namespace supplies EnableCap and that only one does. I don't expect to need another using, since GL.Enable already accepts the aliased type and the sibling enums resolve. If the check finds an ambiguity, I'll qualify the name instead of reintroducing an alias.

The ClipDistance0 constant needs care of its own. A const of enum type initialised from a cast integer literal is still a compile-time constant. The value 0x3000 stays the same, so the clip-plane path gets the same capability number. Only the spelling of the type changes. The same goes for every call site: the enum members are identical and the conditions around them are untouched. Examples are the check that disables culling when clipPlane is not Float4.Zero and the node touches the clip plane, and the cullBackFaces branch in picking.

Nothing outside this file should need to change. The alias was file-local, and the constant is private. No other file could have referred to either.

For verification, the main check is that the project builds cleanly with no ambiguity error on EnableCap. Beyond that, a smoke test of the main paths should show unchanged output. That means opaque and transparent scene rendering, the secondary texture overlay, background fill, and both kinds of picking, with and without back-face culling. If any render-state test exists, it should confirm that the same capabilities are enabled and disabled in the same order as before.